LifeCycleInfoSet no longer builds cleanly now that the value-specification types live under CommonStructure.Constants instead of GenericStructure.Constants. It should compile against the reorganised namespaces and follow the same attribute conventions as the other life-cycle classes, so that life-cycle info sets still load and save.

LifeCycleInfoSet still imports torneTec.ZalmeRa.DomainModel.AUTOSAR.GenericStructure.Constants. IValueSpecification and ValueSpecificationStatic are now declared in torneTec.ZalmeRa.DomainModel.AUTOSAR.CommonStructure.Constants. If nothing remains in the old namespace, that import is a compile error. The class probably uses nothing from it, so I drop the import rather than pointing it at CommonStructure.Constants. I also add torneTec.ZalmeRa.DomainModel.EntityFoundation itself, which the newly written ValueSpecification file imports as well. It probably supplies foundation types this class needs, but I still need to check which ones the body actually uses.

The class carries [ContextID(101u, 100u, 949u)], while the new LifeCycleState next to it uses plain integer literals, ContextID(101, 100, 950). I switch to ContextID(101, 100, 949) so the family is consistent. Whether the unsigned form would still bind depends on the ContextID constructor signature, which I need to check. The numbers themselves must not change, because 949 identifies this class and LifeCycleState follows with 950. A round-trip test should load an ARXML file containing a LIFE-CYCLE-INFO-SET, for example through the LoadSave sample, and confirm it is written back out unchanged.